After a trial login finishes, whether it succeeds, fails or errors, the login button is always re-enabled. This happens even if the user switched the agreement toggle off while the request was pending. The button should follow the user agreement toggle so login stays gated on agreement.

Right now the login handler disables LoginBtn before calling TrialLogin so a second tap cannot submit twice. Both callbacks then set interactable back to true. In the response callback the unconditional re-enable runs on success as well as failure, so after entering the home page the button is live no matter what UserAgreement shows. The error callback does the same thing. Elsewhere, probably in a toggle listener, the button's state is tied to the agreement. These callbacks overwrite that state with a blanket true, so a toggle switched off mid-request is ignored.

The fix is to assign UserAgreement.isOn in both places rather than true. I will not add another listener or re-check the toggle at click time. The failure branch already sets true before showing the message, but the final assignment after it wins. I will update the comment to match. A test should switch the toggle off during a pending request, then check that the button stays disabled after a success, a failure and an error.